The character script misbehaves in several connected ways. Bot instances overwrite the shared player references at startup, so the global player ends up pointing at whichever character started last. The forward wall check and the ground check cast rays in the wrong directions, so wall and ground detection are unreliable. A character survives one hit too many, because death waits until life drops below zero. And the level-end check on a player hit tests the wrong life value. Players should be tracked correctly, collisions detected properly, and death and level end happen when life reaches zero.

In Start, every instance of Basic_anim writes itself into easy.me: iam, player, pp_start_pos, pp_start_rot and scriptplayer. Bots run the same Start, so whichever object initialises last becomes the "player" and its start position becomes the respawn point. The class already has a bot flag, which the hit path also checks with if(!bot). So the simplest fix is to guard that block with !bot. I'd rather do that than move the assignments to a separate script, because other code probably relies on Start filling these fields.

The two raycasts pass a point where Physics.Raycast expects a direction. In hit_forward the direction argument is pos + transform.forward. That is a world position, so the ray points roughly away from the origin, not forward. The DrawLine debug line already draws transform.forward, which shows the intent. The ground check has the same mistake with transform.position - transform.up*0.5f, and it should use -transform.up. The max distance of 100 and the 0.3 distance threshold stay as they are. The 0.3 threshold is the value the comment describes.

The death condition life<0 lets a 5-life character take six single hits. It should be life<=0, so death comes on the fifth hit. The dead flag still stops the block from running twice. The comment above it also needs rewriting to match. In the non-bot hit path, the code lowers easy.me.life and updates UIlife, but then tests the component's own life. It should test easy.me.life<=0 before calling easy.me.finish(). Tests should check these points. A bot spawned after the player must not replace easy.me.player. A wall directly ahead within 0.5 must register as a hit. Ground more than 0.3 below must clear OnGroud. Five single hits on 5 life must kill. Shared life reaching zero must call finish exactly at zero.